Other code needs to find an Unlock definition from its numeric unique ID, for example when an unlock ID is queued and later has to be resolved or shown in messages. Today the Unlock class has no static way to resolve an ID to its Unlock. Callers end up scanning the game's unlock list themselves, or they cannot do it at all. A single static lookup on Unlock is wanted that returns the matching definition, or nothing if none matches.

Unlock already holds static state and helpers, such as QueuedUnlockID and GetCategoryTechTree, and these work from GameDefines.instance.unlocks. Nothing there turns an int ID back into its Unlock, so every caller would have to repeat the same scan. I will add a static GetUnlock(int) next to GetCategoryTechTree. It walks the unlocks list in index order and returns the first entry whose uniqueId matches. I mark it NoInlining to match the neighbouring methods.

A plain linear scan is enough for now. A cached dictionary would need to be rebuilt whenever the defines change, and I don't know the call frequency well enough to justify that. Entries in the list can be null, so I skip them. When there is no match, including the -1 sentinel that QueuedUnlockID holds by default, the method returns null, and callers must check for that. A test should check three things: a known ID resolves to the right object, an unknown or -1 ID gives null, and a null slot in the list doesn't throw.